The closed-elevator blocker next to the Sentinel boss is placed from hard-coded offsets, so it can end up out of line with the elevator it is meant to seal. It should always sit on the elevator, so the player sees the closed elevator in the right place.

Right now b.Elv1 is built with LoBox at position.x, a height of 1.5, and position.z plus 28.8. That position is worked out on its own before the elevator exists. LoElevator then places "Sentinel Elevator" at position.x and position.z plus 27. So the two objects have separate z offsets that nothing keeps in step. If the elevator placement changes, or if LoElevator applies its own height or offset, the closed box drifts away from the ride. It probably no longer matches today either.

I'll create the elevator first. Then I'll position the box from ride.transform.position with a 0.5 upward lift, keeping the existing 2.6 by 3 by 2.8 size and the false flag. This ties the box to the real elevator instead of copying offsets that could go stale again. One consequence: the box's height now comes from the elevator's y plus 0.5, not a fixed 1.5, and its z matches the elevator's. Someone should check in game that this height still looks right. A test should confirm that Elv1 sits on ride.transform.position plus the 0.5 lift.